When a download would overwrite a read-only file, the overwrite prompt is raised straight from the download worker thread rather than the UI thread. This risks cross-thread UI errors or hangs during sync. The read-only check and its prompt should run on the UI thread.

PrepareDownload runs on a download worker thread, identified by _threadNr. It calls NetHelper.CheckReadOnly(_fileObject, _threadNr, NetHelper.DialogType.Overwrite) directly and then switches on the returned CheckReadOnlyResult, with Abort as one case. With DialogType.Overwrite, CheckReadOnly probably shows a dialog. If so, the dialog is created on a non-UI thread. WinForms controls must only be touched from the thread that owns them, so this can throw a cross-thread exception or leave an unowned, unresponsive window.

I'll marshal the whole call through Vars.frmSync.Invoke and cast its object result back to CheckReadOnlyResult. Invoke is synchronous, so the worker blocks until the user answers, and the switch keeps its current logic. BeginInvoke is not suitable because the result is needed right away. Wrapping the entire CheckReadOnly call is simpler than changing NetHelper internally. One edge case: Invoke deadlocks if the UI thread is itself waiting on this worker, and it throws if frmSync is disposed or its handle isn't created yet. Both still need checking. Other CheckReadOnly callers running on worker threads probably need the same treatment. A test should confirm the dialog runs on frmSync's thread and the answer flows back correctly.